The pager's link tests have one standalone fact that checks a plain "page=7&k=a&sort=b" URL, sitting beside a theory that already covers odd query strings. Fold that basic case into the theory so every link-rewriting case lives in one place and is easier to extend.

Right now a separate fact, LinksKeepOtherParametersAndReplaceThePageParameter, builds a PageControl, calls Bind(1, 10, 30, 3, "list.aspx?page=7&k=a&sort=b", "page") and asserts that the rendered "末页" link is "list.aspx?k=a&amp;sort=b&amp;page=3". The theory below it already runs the same kind of check for uppercase PAGE, a bare "page" key with no value, and stray ampersands. The plain case is really just one more row of that data, so keeping it as its own method duplicates the setup and splits up related expectations.

I'll delete the fact and add its input and expected URL as the first InlineData row. That assumes the theory's body binds and asserts the same way the fact did. That part of the test method still needs a look to confirm the "末页" link and a current page of 3 match. The row has to keep pinning down two things: k and sort stay in their original order, and the old page value is dropped and replaced by page=3 at the end.